The test projects still find build outputs and sources through the old numbered folder names, such as "022_GalleLinUltraControllerManager". The projects now live under dotted names like "GalleLin.UltraControllerManager". The tests need to resolve the new locations so they find the communicator settings and DLLs again.

The AssaAbloy test fixture builds SettingsFile by passing "022_GalleLinUltraControllerManager" to OutputOf. It then appends "communicatordlls" and "AssaAbloyCommunicatorSettings.json". The project folders have been renamed to dotted names, so that numbered folder is probably gone. OutputOf would then point at a path that doesn't exist, and the settings file would never be read or written where the communicator loads it. The cause is only the folder name passed in, not the way OutputOf resolves it. So I keep the call and the rest of the path exactly as they are and swap in "GalleLin.UltraControllerManager".

The same literal, and other numbered names, appear in other test files. These include the MobileLockOne settings path, the communicator DLL loader, the ex-task host path under "030_GalleLinGrpcExTaskManager", the Tableau base directory, and the lookup of "015_GalleLinDataProvider/Database/postgres". All of them need the same rename so none is left behind. A good test is that the AssaAbloy fixture finds and writes its settings JSON in the renamed output folder.